The vehicle list code uses variable names that don't match what they hold. A vehicle entry is called `note`, a sizing sender is called `label` even though it is cast to a general View, and lambdas across several views name each vehicle `id`. Readers have to decode these. Rename them so the code reads as what it is, with no change in behaviour.

In the item-selected handler, when `deleteFlag` is set, the selected item is cast to `ListViewItem` and stored as `note`. It is then used for the confirm prompt text and for `DeleteListViewItemAsync`. In `BtnNewVehicle_SizeChanged` the sender is cast to `View` but called `label`, and its Width and Height/2.5 feed `FontSizer.CalculateMaxFontSize`. The names probably come from copied template code. I'll rename to `vehicle` and `view`. I don't want to change types or restructure anything, because this is purely about readability and the logic must stay identical.

The same mismatch shows up elsewhere. The name-conflict checks and the Android startup loop that reloads locked vehicles both use `id` for a whole `ListViewItem`, and that is confusing next to `id.ID`. I'll rename those lambda parameters to `vehicle` as well, so the term is consistent throughout. Since these are local renames, a build plus a quick manual pass over delete, rename-conflict detection and font sizing should confirm nothing shifted.